The debug dump of the scene prints every visible Image or Text object. Image-only objects, such as level buttons that show only a sprite, come out with a dangling ": " and nothing after it. The output should show the colon and text only when there is text, so the dumps stay readable.

In Show, after the ASCII picture, I loop over active objects that have an Image or a Text. I print the name, then the sprite name in brackets if there is an Image, then always ": " followed by GetComponent<Text>()?.text. When there is no Text, the null-conditional gives null and the concatenation leaves a bare trailing colon. That is noise now that the level select screen is being exercised, and it has many image-only objects named "1", "2" up to "45".

I'll make the suffix conditional with a pattern match, obj.GetComponent<Text>() is Text text, adding ": " plus text.text only when the match succeeds. That adds no second GetComponent lookup. A Text whose text is empty still gets ": ", which keeps it distinct from having no Text at all. The Image part and the filter stay as they are. Tests that check output.ToString() for substrings such as "Ad: " probably don't depend on this line's format, but anything that matches the dump's text still needs a look.